The workbook paste result is hard for callers to interpret. It is tagged with `kind` where other tool results are moving to `status`. Its count is named `written`, while the HMB paste is moving to `committed_cells`. A caller also cannot tell a fully successful paste from one where some cells were refused without scanning every cell result. The result should state plainly whether the whole block landed or only part of it, using the shared field names.

Right now the paste loop calls `CommitCell` only when `CanWrite` allows it and otherwise treats the cell as `false`. It adds the key to `changed` only when the outcome is `true`. It returns `kind = "workbook_paste_result"` with `written = changed.Count`. A refused cell and a cell whose value simply didn't change both fall outside that count, so the summary hides refusals. I'll count cells whose outcome is exactly `false` in a `rejected` counter. The top-level `status` becomes `workbook_pasted` when nothing was rejected and `workbook_paste_partial` otherwise. The count is renamed to `committed_cells`, matching the HMB paste. A `null` outcome probably means no change rather than refusal, so it must not flip the status to partial. A running counter is simpler than filtering `cell_results` after the fact.

Rows past `Rows.Count` are cut off by the loop bound and never reach `CommitCell`, so they are not counted as rejected. That behaviour is worth noting. Any consumers or prompt text that read `kind` or `written` still need a look. Tests should pin three cases: all cells writable gives `workbook_pasted`; one read-only cell gives `workbook_paste_partial`; pasting identical values keeps `workbook_pasted` with a low `committed_cells`.